A few spots in the star and unit scripts are harder to read than they should be. The check for the splash-damage unit compares against a bare number, so a reader has to trust a comment to know which unit it means. In the splash damage loop, the working list of candidate enemies has a cryptic name. There is also a redundant cast and a temporary array that is used only once. I want these cleaned up for readability, with no change in gameplay behaviour, so the next person working on combat can follow the code without guessing.

In UnitScript's setup, splashDamage is turned on when unitID equals 5, and only the comment next to it says which unit that is. Comparing against the Gorilla member of the UnitName enum, cast to int, says the same thing in the code itself. It also still holds if someone reads the line without the comment. I need to confirm that UnitName.Gorilla really has the value 5. Otherwise the splash unit would silently change, so that is the main thing a test should pin down: the unit with ID 5 still gets splash damage and no other unit does. I'll keep the existing comment, since it still reads correctly.

In the attack path, the splash loop copies enemyUnits into a list called cpy. It removes the primary target, then keeps pulling the closest remaining enemy through GetClosestOnAgro and removing it until none is left. The copy is intentional: the comment explains that ReceiveDamage and Die may edit the shared list during the loop. So I keep the copy and only rename it to remainingEnemies, which describes what it holds. All three uses have to be renamed together: the Remove of the target, the GetClosestOnAgro argument, and the Remove of newTarget.

In StarScript, Start stores FindGameObjectsWithTag("CombatBase") in a local array that is used only once by the foreach, so I can iterate the call directly. The body that checks enemyBase stays as it is. In the GUI drawing, the explicit (Vector2) cast on WorldToScreenPoint is redundant because Vector3 converts implicitly to Vector2. The y flip afterwards stays the same. None of these edits should change behaviour. Beyond the splash check, the only thing worth verifying is that the star label still appears where it did.